The `Then(this Task first, Func<Task> next)` extension never finishes when the task produced by `next` succeeds. The returned task only ever faults or cancels, so anyone awaiting a successful chain hangs forever. It should complete successfully once the inner task succeeds.

In `Then`, a `TaskCompletionSource<bool>` stands in for a non-generic completion source. When `first` completes, the code probably calls `next` and gets back a task `t`. It then attaches a continuation to `t` that forwards only two outcomes: a fault via `TrySetException(t.Exception.InnerExceptions)` and a cancellation via `TrySetCanceled`. There is no branch for the normal case, so `tcs` stays pending on success. The comments even describe this as intended behaviour, which it clearly isn't. Any `await` on the result hangs.

The fix is a final `else` that calls `tcs.TrySetResult(true)`. I keep the `Try*` form so this matches the sibling branches and a race with another completion path can't throw. The bool value carries no meaning, so I'll reword both comments: the result value is not meaningful, and success now completes the returned task. I should also check the earlier branches, where `first` faults or cancels or `next` throws or returns null, to confirm they already complete `tcs`.

Tests should pin down three things:
- the returned task completes with RanToCompletion when both tasks succeed;
- a faulted inner task still propagates its exceptions;
- a canceled inner task still yields a canceled task.